Some local variable names in the credit handler code say something different from what the variables hold, and that misleads anyone reading or maintaining it. In the account lookup, a variable named like a token actually holds an account Id. When the stored-value required fields are fetched, the serialized result goes through a throwaway variable called "test". The wanted outcome is names that match their contents, with behaviour left exactly as it is. This is a readability cleanup with no functional change.

The account lookup has two near-identical branches, one keyed on transaction.Barcode and one on transaction.Token. Each searches userAccountDetailsDto.Accounts for an account whose AccountTokens contain the value, or whose own Token matches it. The query selects a.Id, yet the result is stored in a variable called accounttoken and then assigned to transaction.StoredValueInfo.AccountId. Someone reading it could easily think a token is being written into the AccountId field. Calling it accountId in both branches makes the code describe itself. Each branch declares its own variable, so the same name in both is fine.

In the required-fields fetch, a successful response is deserialized into VeCashCardRequiredFields, serialized again, and saved under SettingNames.STOREDVALUE_REQUIRED_FIELDS. The intermediate named "test" and the awkward termsrequiredfield make that look like leftover debugging code. I'll rename the deserialized object to requiredFields and pass the serialized string straight into SetValue. The round trip through the typed object stays as it is. It probably normalizes the stored JSON to the fields the type knows about, and removing it would change what gets saved. Non-success responses still leave the previous value alone, and SaveToDB(true) still follows.

The same kind of misleading names show up in nearby files, so I'm fixing them together. In TransactionProcessor, a list named completedTransactions holds the result of GetPendingTransactions. The loyalty client selection keeps the configured client string in shipTo. An MTOM encoding element is named textBindingElement. All of these are renames only. No test should change behaviour. The existing tests for account-ID resolution from Barcode and Token, for the not-found branch, and for the required-fields setting value should still pass unchanged. If those tests are missing, they are worth pinning down first.